Building a DocumentLayout requires both heading page numbers and a page count, even though those only exist after a first layout pass. Callers such as tests that just want to lay out a document must invent dummy values. The constructor should accept a document by itself.

Today the DocumentLayout constructor takes a FilledDocument, a non-nullable IReadOnlyList<int> of heading pages and an int? pageCount, and it stores headingPages as given. pageCount can already be null but still has to be passed. A caller that has not run a layout yet has no honest value for headingPages, so it must pass an empty list or a placeholder. The new drawing job tests probably lay out a FilledDocument with headings and a table directly, which makes this awkward. I'll make the headingPages field and parameter nullable and default both it and pageCount to null. That says "not known yet" plainly, and a sentinel list does not.

A nullable headingPages means every place in the class that reads it needs a look. An index into it, or a count, must now handle null. Probably it should fall back to whatever an unresolved page reference shows, or leave out page numbers. Existing callers that pass both arguments behave the same. A test should build a layout from just a document with headings and check that it lays out without error.